Menu icon uploads accept SVG files that contain scripts or other active content, such as script elements, embedded foreign objects, event-handler attributes or javascript: references. Only images with static markup should be allowed as menu icons. When an uploaded SVG carries any of this content, the upload should be rejected with a clear validation error on the icon file field, in the same style as the existing SVG error.

Today the SVG branch of the upload validation only checks whether the content looks like a well-formed SVG. If it does not, it adds the "corrompido" error for IconFile. All of this sits inside a try with a catch (Exception), and any collected errors end up in HttpError.UnprocessableEntity. Nothing inspects what the markup contains, so a structurally valid SVG with script passes. I'll add an else-if after the corruption check so the content is only examined once it is known to look like SVG. It parses with XDocument and reports a separate Portuguese message. A parse failure throws into the existing catch, which probably already reports the file as invalid.

I'll walk the tree instead of matching raw text, because a regex on the string is easy to slip past with namespaces, casing or odd spacing. The checks compare the element's LocalName, so prefixed names like svg:script are still caught. They flag script and foreignObject regardless of case, any attribute whose local name starts with "on", and any attribute value that contains "javascript:" once whitespace and control characters are stripped out. Stripping those first matters because they can otherwise split the word. Tests should cover a clean icon passing, each of these cases failing, a namespaced script, a split "java script:" in an href, and malformed XML still being rejected.